The CTe batch manager still uses the old enum vocabulary for document statuses, message kinds, message severities, message types, send-process kinds, job types and process statuses. These no longer line up with the shared definitions that the rest of the CTe services now use, so the batch manager drifts from the abort, processor and automate code. I want it to use the same consolidated names and meanings as those services. Then lot routing, batch timestamps, log messages and error statuses are recorded consistently, and the module builds against the current shared enums.

The batch manager reads and writes state through several shared enums. When it sorts processors into lists by tpEmis (cases "1", "4", "7" and "8"), it asks LogDocumentStatusService.HasStatus whether the document already carries the inserted-in-lot status, using LogDocumentStatusEnum.INSERTED_LOT_STATUS. When it logs MSG_354, MSG_801 and MSG_766, it passes MessageKindEnum.PROCESSOR_MESSAGE, StatusMessages.WARNING and MessageType.Opened. It records last-sent times per SendProcessKindEnum using NORMAL, NORMAL_INSERTED_IN_A_BATCH, CONTINGENCY, SVC and SVC_INSERTED_IN_A_LOT. It tags the XML with TorrelioJobTypeEnum.SEND before signing. On a rejected lot it marks the process APPLICATION_ERROR and the log document APPLICATION_ERROR.

The sibling modules are moving to one shared vocabulary. The abort manager uses CTeTypeEnum.Normal/Substituto, ProcessStatusEnum.Error and MessageKindEnum.Geral. The processor uses MessageKindEnum.Geral and CTe, StatusMessages.Informativo and LogDocumentStatusEnum.Failed. The automate code uses ContingencySeriesTypeEnum.CTe and ContingencySeriesEmissionTypeEnum.OFFLINE. Once the shared enums expose only the consolidated members, this file probably stops compiling. Even if it did compile, it would describe the same events differently from its neighbours.

I'm mapping each old member to its consolidated counterpart in place rather than keeping the old names as aliases in the enums. Aliases would let two spellings of one meaning live side by side, which is exactly the drift I want gone. Most of these are plain renames: INSERTED_LOT_STATUS becomes InsertedInALot, and the SendProcessKindEnum members take Pascal-cased forms, with NORMAL_INSERTED_IN_A_BATCH becoming NormalInsertedInALot. Several carry a meaning shift I accept on purpose, following what the processor and abort code already do. The warnings become MessageKindEnum.Geral with StatusMessages.Informativo and MessageType.Geral. The lot error path uses ProcessStatusEnum.Error and LogDocumentStatusEnum.Failed. The job type passed to AddTechnicalManagerTags becomes TorrelioJobTypeEnum.CTe. The MSG_700 error entry keeps StatusMessages.Erro and only changes its kind to Geral.

Edge cases need care. DocumentStatus is assigned as an int cast, and HasStatus is a lookup against stored history. So if the numeric value behind the inserted-in-lot status differs from the old member's value, then documents already persisted under the old value would stop being recognised as inserted in a lot. On restart they would be routed to a fresh lot instead of the inserted-in-lot queue. I still need to check whether the values are preserved or whether stored data needs migrating. The same question applies to how AddTechnicalManagerTags branches on the job type, since the tags it adds may depend on it. The SVCInsertedInALot case appears in both the pending-check switch and the timestamp switch, and both need updating together.

Beyond this file, every other consumer of these enum members has to move in step. That includes the abort, processor and automate code and the remaining files touched alongside them. Any reports or queries that filter by the old message kinds or severities may also need a look, because these three messages will now show as informational general messages rather than processor warnings.

Tests should pin down several things. For tpEmis "1", "7" and "8", a document holding the inserted-in-lot status lands in the inserted list, while for "4" it goes to the single EPEC pending list regardless of the flag. Each send-process kind updates only its own last-sent timestamp. The rejected-lot path sets the process to Error and the log document to Failed, and writes MSG_700 with Erro. The three warning messages are written with Geral and Informativo.